In four-player pool, the cue ball should report which ball it strikes first on every shot: exactly one report per shot, for the first ball touched only, and again on the next shot. Shot rules and foul calls depend on that first contact being reliable.

The cue ball, BilliardWhite, needs to tell listeners which ball it touches first on each shot. I am not sure how the current code handles this. It may report every collision, or it may latch after the first report and never re-arm, so the second turn gets nothing. That still needs a look. Either way, a listener cannot trust it to say "first ball this shot". The clean rule is a per-shot flag. It resets when a new shot begins from input. It is set on the first contact with another billiard, and later contacts are ignored until the next shot. I think the reset belongs at shot start rather than when the balls come to rest, so a shot taken early can't inherit stale state. Cushion contacts should not count. A shot that touches nothing should report nothing.

The test starts a game with Start(false) and subscribes to OnFirstBilliardHit, recording ball names. It then fires two shots with the existing Shoot helper. After the first shot the list must be exactly Red0. After the second it must be Red0 then Black. That pins down one report per shot, only the first ball, and re-arming between turns.